The audio setup code that configures the capture and output buffers has redundant local variables. The wave format is built into one variable and then copied into another, and the capture buffer description is copied the same way before use. This is noise that hides what the code configures. It should read plainly, and the audio behaviour must stay exactly as it is.

Right now the method builds a WaveFormat into `format` and then assigns it to `waveFormat`. All later work uses `waveFormat`: BlockAlign, AverageBytesPerSecond, the capture description, and the output BufferDescription. Likewise, `captureDescription` is copied into `bufferDescription`, and only that copy goes to the CaptureBuffer constructor. The aliases add nothing. They also slightly mislead, because a reader may wonder whether a copy is intended.

One thing to check is whether these types are structs, since then the assignment would make a real copy. WaveFormat and CaptureBufferDescription are probably structs in this API. Even so, nothing reads `format` or `captureDescription` after the copy, so folding each pair into one variable changes nothing. I keep `waveFormat` because it is the name used everywhere below. I pass `captureDescription` straight into CaptureBuffer. `bufferDescription1` keeps its name, since nothing requires renaming it, though it is a little odd. Nothing outside this method should need to change. A test, or a manual check, should confirm the capture buffer still gets 96000 Hz, 16-bit, stereo PCM with BlockAlign 4 and AverageBytesPerSecond 384000.